Plants have three problems. Variant plants are supposed to hit harder, but their hits still use the base damage, so the variant bonus has no effect. When a plant's seed-throw attack finishes, it is never marked as complete. Damaging plant hits also knock the target back, and they should not. Variant damage should actually apply, the throw should register as finished, and hits should deal damage only.

During setup, the plant stores originalDamage as plantConfig.plantDamage times the potency multiplier. It does this before ApplySizeAndDamageIncreasesVariant runs for a non-zero variantTypeId. The comment there says the bonus changes plantConfig.plantDamage but not originalDamage, and hits use originalDamage, so the bonus is lost. I could have ApplyDamage read plantConfig.plantDamage directly. The simpler fix is to compute originalDamage after the variant step, so the stored value already includes it. I'll also rewrite the comment so it no longer describes the old order. Size stays computed before the variant call, as it is now. Plants with variantTypeId of 0 skip the variant step, so their damage should come out the same as before.

Separately, the seed-throw coroutine waits 0.5 seconds after ApplyDamage and then sets seedThrowComplete to false. That looks like a typo for true, since the flag's name says the throw is done. I still need to check what reads seedThrowComplete and where it gets reset, so flipping it doesn't cause repeat throws. In the non-heal branch, attackable.Hit currently passes plantConfig.pushBack. I'll pass 0 so these hits do damage only. Tests should check three things: a variant plant's originalDamage equals its boosted plantDamage times potency, the flag reads true after the coroutine ends, and Hit is called with zero pushback.